Shooting or driving against some surfaces breaks the decal system. When the hit surface has no mesh to project onto, the oldest decal still disappears and an empty decal object is left in the scene without being tracked, so these objects pile up unseen. When the hit collider has no renderer, or no mesh renderer to copy lightmap settings from, placing the decal throws a null reference error. Decals should only replace the oldest one when a new decal is actually placed. Surfaces without a renderer should still take decals, or be skipped cleanly, without errors.

When the raycast hits something without a rigidbody, the method does its bookkeeping before it knows whether a decal can be made. It evicts the oldest entry from m_DecalsInstances if the count is at or above m_MaximumNumberOfDecals. It then instantiates m_DecalsPrefab and calls m_DecalsMesh.Initialize on the new instance. Only after that does it compute the projector position and rotation, look up the mesh, and branch on mesh != null. If the mesh is null, the fresh DS_Decals object is never added to m_DecalsInstances. So it leaks: it is never destroyed by the rotation, and an existing decal has been thrown away for nothing.

The fix is to move the eviction, the Instantiate call and the Initialize call inside the mesh != null block, just before the DecalProjector is built. Then every created instance is immediately added to the list. I could destroy the orphan in an else branch instead, but that still evicts a good decal and pays for an instantiate that is wasted. Moving the work is simpler and puts all the effects of a placed decal in one place. The projector position and rotation only depend on the hit, the ray and the camera, so leaving them where they are is fine.

Two more null dereferences sit in the same block. The world-to-local and local-to-world matrices are read through hit.collider.renderer.transform. A collider with no renderer on its object throws there, even though a mesh was found, probably from the mesh filter lookup above. The renderer and collider share a GameObject whenever the renderer exists, so reading hit.collider.transform gives the same matrices in that case and does not depend on a renderer at all. The lightmapIndex and lightmapTilingOffset copy dereferences meshRenderer, so I guard it with a null check. When there is no renderer the decal simply keeps the default lightmap settings from the prefab. NextUVRectangleIndex should still run either way, so it stays outside the guard.

Edge cases: a hit whose mesh is null must leave the instance list and its count unchanged, with no new object in the scene. A hit at the maximum count on a valid mesh must still drop exactly the first entry. Index 0 may already have been destroyed elsewhere, which the existing null check on the instance covers. I should still check how meshFilter and meshRenderer are obtained in the lines above, to confirm meshRenderer can really be null while mesh is not.

A test should raycast at an object with a collider but no mesh and check that the count of decal instances and of DS_Decals objects stays the same. It should also hit a collider that has a mesh filter but no renderer and check that no exception is thrown and one instance is added. Finally, at the maximum count, it should check that a valid hit still replaces the oldest decal.